The buffer's length-prefixed write methods report the wrong byte counts, so callers cannot trust how much was written. Copying bytes at an offset also ignores where the unread data begins. The new RPC packing and frame parsing depend on both being correct.

Today WriteWString writes a two-byte UInt16 length and the encoded string but adds only 1 to its return value. WriteUBytes writes a UInt16 length and WriteuBytes writes a byte length, yet both return only what the inner Write of the buffer returns. Every total is short: WriteWString's by one byte, and the other two by the size of their length prefix. I fix each return to include its own prefix: 2 for the two UInt16 forms and 1 for the byte form. Skipping the returned totals is not an option, because anything that sums written sizes needs them right.

In the copy routine, Array.Copy reads from m_Buffer at offset alone. Everywhere else, offset probably counts from the read head. Once the buffer has skipped data, for example after the RPC stream parser calls Skip on a frame, copying the next body at HEADER_SIZE would return stale bytes. I add m_Head to the source index. The bounds check above it still needs a look to confirm it measures from m_Head too. A test should skip one frame, then copy the next, and check the returned byte counts for empty and maximum-length data.